Close-together calls to the remoting server's random-number methods keep returning the same value, so the exercise generator hands out repeated operands. Each call should produce a genuinely varied number between 1 and 9. A test should catch the repetition if it comes back.

Right now NbAleatoireA and NbAleatoireB each build a fresh Random on every call. One seeds it with DateTime.Now.Millisecond and the other with DateTime.Now.Second. For NbAleatoireB this means every call within the same second gets the same seed and therefore the same number. NbAleatoireA has the same problem within a millisecond. I'll have the server object hold a single Random and draw from it under a lock, since remoting calls can arrive on several threads and Random isn't thread-safe. Reseeding with a better value would still collide on fast calls. I'll also lock Incrementation's update of nombre while I'm in there.

The remoting test already checks that both methods stay in the 1–9 range. I'll add a check over ten rapid NbAleatoireB calls, since that is the worst case. It should assert that at least three of the nine neighbouring pairs differ. That catches the stuck-value bug, and a truly random sequence should almost never fail it.